When VB code that builds a resource manager, such as `new ResourceManager("...", ...)` or `new System.Resources.ResourceManager("...", ...)`, is converted to C#, the literal base name is carried over unchanged. The converted project looks up resources under its own namespace, and VB's "My.Resources" maps to C#'s "Properties", so the old base name no longer matches and resource lookups fail at run time. The converter should rewrite a literal base name to the current namespace plus the last segment of the original name. Calls with fewer than two arguments should stay untouched.

The helpers for the main pass in this partial class begin at _m26. Nothing in the pass adjusts a resource manager's base name. A converted line keeps whatever literal the VB source had, for example "OldRoot.Resources". C# resolves the manifest name from the project's namespace, so that literal is wrong after conversion. I'm adding the missing routine next to the others. It takes the line by ref plus the current namespace name, and I'm updating the header comment so it says the file covers _m25 to _m29.

For the shape I'm reusing the tools the other helpers already use. A cheap `IndexOf('(')` check and an ordinal search for "ResourceManager" come first, to skip most lines quickly. `StringFunctions.IndexOfInCode` then finds either "new ResourceManager" or the fully qualified "new System.Resources.ResourceManager", so matches inside strings or comments are ignored. `BracketHelper.GetBracketContents` and `SplitOutsideBrackets` give me the arguments without splitting on commas inside nested calls. I could use a regex, but it would have no view of code versus string context and would break on nested brackets. I only act when there are at least two arguments and the first one, trimmed, starts with a quote. A base name built from an expression can't be rewritten safely, so I leave those alone.

For the rewrite, a namespace ending in "My.Resources" gets that suffix replaced with "Properties". A namespace that is exactly "My.Resources" therefore becomes just "Properties". An empty namespace adds no prefix and no dot. I keep only the text after the literal's last dot, and that tail already includes the closing quote. Without a dot I drop only the opening quote and keep the rest. The other arguments are trimmed and joined back with ", ". `FindMatchingClose` with `ReplaceAt` replaces only what sits between the parentheses, so the code around the call stays as it was. Only one constructor on a line is handled: the first plain "new ResourceManager", or the first fully qualified one when no plain one exists. The caller, probably in the main pass, still needs a look to confirm it passes the namespace being translated.

Tests should pin down these cases:
- a dotted literal rewritten under a plain namespace
- a namespace ending in "My.Resources" turning into "Properties"
- an empty namespace
- a literal with no dot
- the fully qualified constructor form
- a one-argument call left unchanged
- a non-literal first argument left unchanged
- a call nested in a larger expression, where the text after the closing parenthesis must survive